The field holding the script tag that loads the math-rendering library in the result viewer is named MathType. That name points to a different product than the library it actually loads, which misleads anyone reading or editing the result display code. The field should be named after the library it loads, and rendering must stay the same.

The class keeps a string field, currently MathType, that holds a script tag loading MathJax 2.7.7 from a CDN with the TeX-MML-AM_CHTML config. DisplayResult joins that string into the header of htmlStyle, ahead of the inline style block. It then appends the contents of the .bcxr result file and hands the page to webview1.NavigateToString. The only problem is the name. It suggests a different equation tool from what the tag loads, and that could send a maintainer looking in the wrong place when math rendering breaks.

I'm renaming the field to MathJax and leaving its value as it is, so the generated HTML comes out byte-for-byte identical. The field is private in practice, an instance string with no modifier. DisplayResult is probably its only reader, but I still need to search the project for any other reference to the old name, since a missed one would stop the build. A test or manual check only needs to confirm that a result containing TeX still renders in the web view as it did before.